The arena wave panel has no wave dots unless each test creates them itself. ProjectileTests builds three throwaway dots for the combat field wave panel, which duplicates setup the shared UI layout should own. The test should rely on the standard first-scene UI instead.

Right now ProjectileTests makes three bare GameObjects with RectTransforms and parents them under UIManager.instance.combatfieldPanel.wavePanel. It adds an Image from each to waveDotList so the zone flow doesn't index into an empty list. The shared layout routine that fills in the first scene's UI beyond the wiring is probably the right owner for this, because any test or run that reaches the arena needs the dots. Building them there once gives every caller the same panel.

Once the layout code creates the wave dots, the per-test block has to go. If it stays, extra dots get appended to the list on top of the laid-out ones, so waveDotList ends up longer than intended. The test should still walk to the item, pick it up and raise the pick event with no exceptions. It needs a check that the wave panel works with only the layout-provided dots.